In TileInfoController, the building and knowledge branches count how many copies of the displayed tile remain in the game's tile pool into a local vaguely named `num`. That hides what the number means. Rename it so the code says it is a pool count, with behaviour unchanged.

In both the building branch and the knowledge branch, the controller loops over `game.BuildingTilePool` or `game.KnowledgeTilePool`. It increments a local `num` for each entry equal to `displayIDLeft`, then writes that count into `ressourceText.text`. The name `num` says nothing about this. It is also the same generic name used elsewhere in the project for different things, which makes reading harder. For example, PlayerInfoController uses a `num` as an opponent panel index and is getting the same clarifying rename to `panelIndex`.

I'm naming it `poolCount` because it is exactly the number of matching tiles left in the pool. I'm renaming it in both branches so they stay parallel. Each variable is scoped to its own branch, so the shared name does not clash. Nothing else reads these locals. This is a pure rename with no logic change, so the displayed counts should stay identical. Any test only needs to confirm the text still shows the matching count.